When a message is declared on a single line, such as `message Unused { int32 a = 1; }`, the generator produces the struct but drops the fields written inside the braces. Fields on the opening line of a message should come out just like fields on their own lines. Compact one-line messages are common in proto files, and silently losing members gives wrong generated structs.

In the line parser, when a line opens a message, the code records a FileLine with LineType.Begin and returns straight away. Anything after the opening brace on that same line is never looked at. A multi-line message works because each field line goes through the normal field handling, probably GetComplexLineInfo. The fix is to take the remainder of the line after the brace index and split it on ';'. Each piece then goes through GetComplexLineInfo with the same lineNum, and the results are added after the Begin entry. I reuse the existing field parser instead of writing a second one, so options like repeatedcount behave the same. I still need to check a few edge cases: the trailing fragment after the last ';' holds the closing brace, and empty or whitespace pieces must come out harmless. I also need to check how the closing brace on that line is turned into an End entry. If GetComplexLineInfo does not already produce one, nested or later messages could be misparsed.

For the test, I turn the existing Unused message in the class-generation test into the one-line form. The test then asserts that the struct output in Game.cs contains "public int A;", next to the existing battle_id check. The plain run that follows in the same test still exercises the rest of the file.